The cloning source validators refer to the localized message class through a file-local alias named `Resources` that hides the real `Eldeza.ServerUtils.Resources` namespace. Both checkers should refer to the string resources the plain way, so the name means the same thing everywhere, while the user-facing messages stay exactly as they are.

Today `SingleFamilyChecker` aliases `Resources` to `Eldeza.ServerUtils.Resources.Strings`. When a single family is already in the destination product, it sets `errorDescription` from `Resources.SingleFamilyIsNotCloned(sourceFamilyDescription.Name)` and returns false. Inside `Eldeza.ServerUtils.CloningPreprocessing.SourcesValidation`, the alias makes `Resources` mean a class rather than the enclosing `Eldeza.ServerUtils.Resources` namespace. That is confusing, and it probably gets in the way as other resource classes or shared code are brought into these validators. `LeaderFamilyChecker` has the same alias, so I change both together. In both files I drop the alias and write `Resources.Strings.X`, which resolves through the parent namespace. I keep this instead of adding a fully qualified name at each call because it stays short and matches how the namespace is already reachable.

Nothing else should change. The condition, the false return, and the message method and its argument all stay the same. I should still check the rest of the project for other `Resources` aliases. A test should confirm that a single family already present in the destination gives the same localized `SingleFamilyIsNotCloned` text, and that the leader checker's four messages are unchanged.